The hero battle info type is no longer reached through the separate `Troops.BattleResult` namespace import. The send-troops state (its `BattleResultHeroInfo` field) and the other view models that use it need to name it so that the code builds, without changing how battle-result hero data is shown.

Right now this file imports `Assets.Model.Base.Gameplay.Troops.BattleResult` only so that the nested state class can declare `BattleResultHeroInfo` with the bare type name `HeroBattleInfo`. In the model the type is probably moving to be reached as a member of `BattleResult`, so that import goes away and the bare name stops resolving. `Assets.Model.Base.Gameplay.Troops` is already imported here, so `BattleResult.HeroBattleInfo` should resolve through it. It is worth checking that nothing else in scope is also called `BattleResult`.

I could keep the short name with a using alias. But qualifying it at each use keeps this file in line with the other send-troops, hero and controls view models, which I am changing the same way. That covers their fields, method parameters, `List<...>` types and lambda parameter types. Only the type name changes, so behaviour should stay the same. The main check is that the whole project compiles. A test should confirm that a battle result's hero info still reaches `BattleResultHeroInfo` and still drives the losses display.